Three bugs in the player car script make the game behave wrongly. The acceleration smoothing does not smooth: the filter's stored value is never kept between calls, so each frame starts over and the car still jerks. A single crash can be handled several times when more than one contact point touches a collider, which repeats the crash effects. Trucks appear at the height used for ordinary cars, so they sit at the wrong level on the road. Smoothing should carry over between frames, one collision should cause one crash, and trucks should spawn at their own proper height.

The method `lowPassFilter` takes `intermediateValueBuf` as a plain `Vector3` parameter. `Vector3` is a struct, so the method works on a copy. When `init` is true it assigns `targetValue` into that copy, and it reads the buffer to blend with `targetValue` by `factor`. Whatever it does to the buffer is lost when it returns. The caller's stored state never moves, so the filter keeps blending against a stale or zero value and never settles into real smoothing.

The fix is to pass the buffer by `ref`, so the first-call seeding and any later updates reach the caller's storage. I could instead return a tuple or keep the buffer as a private field inside the method. But the signature already treats the buffer as caller-owned state, and `ref` keeps that design with the smallest change. The cost is that every call site has to change. Each one must now write `ref` and pass a field or other lasting variable, not a temporary or a local made fresh each frame, or the fix achieves nothing. I still need to find the callers elsewhere in the project and check where their buffers live. The method is also `virtual`, so any override has to take the new signature too.

In the collision handler, the loop over contact points checks whether `contact.otherCollider.name` is one of `SideCollider1`, `SideCollider2`, `Collider1` or `Collider2`. On a match it calls `crashBike()` and sets `GameControl.GetInstance().isCrashed`. It then keeps looping, so a hit with several contact points on those colliders runs the crash path several times in one event. Breaking out after the first match is enough for that event. A separate guard on `isCrashed` would also help across later collision events. That is a broader change, though, and I leave it aside for now.

The truck spawning switch uses `RndTrack` in the range 1 to 7 to choose a lane (`TruckPosCenter`, `TruckPosLeft`, `TruckPosRight`) and a direction. All seven cases use `CarPosY` for the vertical coordinate, which is the height meant for cars. Trucks need their own height, so each case should use `TruckPosY` while the x, z and `setPosition` arguments stay as they are. If `TruckPosY` is not already declared, it must be added and given a sensible value, probably exposed in the inspector the way the other lane positions are. Existing scenes or prefabs would then need that value set, or trucks could end up at zero height.

Edge cases: on the first call with `init` true, the buffer now takes on `targetValue`, so the first output equals the input. That is the behaviour I want. If a caller keeps passing `init` as true every frame, smoothing will still do nothing, so the callers' init flags need a look too. For the collision, `break` only leaves the `foreach`, and nothing after the loop in that method should depend on visiting every contact.

Tests should check three things. Repeated `lowPassFilter` calls with a fixed input should move the buffer steadily toward the target. The output for a constant input should approach that input over successive calls. A collision with several matching contacts should call `crashBike` exactly once. For spawning, a test should confirm that every `RndTrack` case places the truck at `TruckPosY` and keeps the expected lane x and `TrafficVehiclePos` z.